The sale report detail page still carries names from a stock page. The constructor parameter is called `List`, which shadows the type name, and the method that builds the rows is called `CreateStockList` even though it builds the sales report list. This makes the page confusing to read. Rename these so they match what the page does, without changing its behaviour. This is part of a wider naming cleanup across the Pages.

Right now `SaleReportDetailPage` takes a `List<SalesReport>` whose parameter is literally named `List`. It passes it to `CreateStockList`, which walks it twice, once per language layout, and keeps only items with `Quantity > 0`. The method name looks copied from a stock page, and the parameter name reads like the generic type. I'll rename the parameter to `salesReports` and the method to `CreateSaleReportList`. The method is private and only called from this constructor, so the rename stays inside the file. The comment in the Arabic branch mentions the method by name, so it has to change as well. Otherwise it would point at a method that no longer exists.

Renaming is all I'm doing. The quantity filter, the column width arithmetic, the `RotateYTo(-180)` mirroring and the binding to `model` all stay as they are. Callers pass the list by position, so renaming the constructor parameter should not break them, though a quick search for named-argument uses is worthwhile. No new test is needed, because behaviour is unchanged. A build plus a look at the page in both languages should show the same rows as before.